Refreshing a vigra classifier operation's preview can crash while copying output tag colours into the classifier classes. This happens when the output has fewer tags than there are classes, or when a class's tag is missing. Classes whose tag exists should still get its colour, and the rest should be skipped without an error.

The colour loop runs `i` from 1 over `Configuration.Classifier.Classes`. It checks `OutputPorts[0]?.ObjectTags[i - 1]` for null but then reads `ObjectTags[i].CustomColor`. The check and the read use different indices. If tag `i` is null, or the array ends at `i`, the read throws. A null `ObjectTags` also throws, because the null-conditional only guards `OutputPorts[0]`. Tag 0 is the operation tag and class tags start at tag 1, so reading index `i` is correct. It is the check that is wrong. Changing the read to `i - 1` would take each class's colour from the neighbouring tag.

My plan is to fetch `ObjectTags` once and require it to be non-null, `i < tags.Length`, and `tags[i]` non-null before reading it. This loop assumes class `i` maps to tag `i`. The segmentation operation instead counts only non-background classes, and I am giving it the same guard there. Whether this operation's classes can include background classes after index 0 still needs a look. Tests should cover:
- a tag array shorter than the class list
- a null entry at `i`
- a null `ObjectTags`
- that each class gets tag `i`'s colour